In the table context menu, the field names don't match what the items are. The field called 合并单元格ToolStripMenuItem is actually a separator. The item showing "合并单元格(&M)" sits in a field named for distributing rows, and the item showing "平均分布各行(&N)" sits in a field named for distributing columns. Those two names also misspell 平均 as 平局. Anyone reading or extending the menu code is misled and has to lean on comments to work out which field does what. Please make each field's name match the item it holds. The menu must look and behave exactly as it does now.

Right now the menu's fields are shifted by one slot against what they hold. 合并单元格ToolStripMenuItem is created as a ToolStripSeparator, with only a Name and a Size of 181 by 6. 平局分布各行ToolStripMenuItem carries image "M", Tag "4", the text "合并单元格(&M)" and the shared MenuItem_Click handler. 平局分布各列ToolStripMenuItem carries image "N", Tag "5" and the text "平均分布各行(&N)". 平均分布各列ToolStripMenuItem is already named correctly. Apart from one note on separator dimensions, the comments around these fields exist only to warn the reader that the names lie and that Tag and Text decide behaviour.

The cause is naming, not logic. It looks as though a separator was inserted and the names stayed put while the contents moved down a slot. On top of that, the two distribution fields use 平局 where 平均 is meant. Nothing is wrong at runtime, because MenuItem_Click presumably dispatches on Tag, and the user only sees Text. The cost is to whoever maintains this file.

I'll fix it by renaming rather than by rewriting the handler or relying on more comments. The separator gets a neutral name, toolStripSeparator1, matching the style of the existing toolStripMenuItem6 separator. 合并单元格ToolStripMenuItem becomes a ToolStripMenuItem holding image "M", Tag "4", its text and the click hookup. The row-distribution item becomes 平均分布各行ToolStripMenuItem with image "N" and Tag "5". The old 平局分布各列 field simply goes away, because 平均分布各列ToolStripMenuItem already exists for the column item. The explanatory comments can then be dropped, since the names now say what the comments were warning about. I'll keep the one note about separator dimensions, attached to the new separator.

To keep behaviour identical, I have to carry over each property exactly. That means the resource keys "M" and "N", the Tags "4" and "5", the Text strings, the 184 by 22 item size, the 181 by 6 separator size, and the MenuItem_Click subscription. The Items.AddRange order must stay the same: paste, separator, merge, distribute rows, distribute columns, then toolStripMenuItem6. Listing the renamed fields in that order means the rendered menu is unchanged. The resource keys don't depend on field names, so the resource file shouldn't need touching, though that is worth confirming.

One property does change: each item's Name string, which now follows the field name. If anything looks items up by Name, for example through an Items indexer or Find, it would stop matching. The same goes for code elsewhere in the form that still refers to the old field names; that code would no longer compile. I still need to search the rest of the project for 平局分布各行, 平局分布各列 and 合并单元格ToolStripMenuItem being used as a separator, and update any hits. This file is the designer half, so the partial class with MenuItem_Click deserves a specific look.

For testing, the useful check is that the context menu is identical before and after. Its Items collection should have the same count and the same sequence of types. The separator should be in the fourth position, followed by items whose Text and Tag are "合并单元格(&M)"/"4", "平均分布各行(&N)"/"5", and then the column item. Clicking the merge and row-distribution entries should reach MenuItem_Click and report Tags "4" and "5" as before. A build is the main guard against stale references to the old names.